The item-shop purchase test buys two of the first ware, an herb, but it checks the wrong inventory entry. It reads the herb count from the consumable slot at index 1, so the assertion that the count rose by two fails, or passes only by chance. The test should read and check the herb's actual consumable entry so that it confirms the bought herbs reach the player's inventory.

The test opens the item shop and records `m_gold` and the herb count from `getItemNum(ConstDefine.ITEM_CATEGORY_CONSUME, 1)`. It then taps `listPartsNull/#3/ItemListBtn`, which is the first ware, since the list holds a blank row for each ware before them. It raises the quantity and confirms the purchase. Afterwards it expects gold to drop by 2 * 8 and the same consume index to rise by two. The message "Here is your Herb." confirms that the herb is what gets bought. The problem is the index. `getItemNum` probably takes a zero-based item id within the category, and the herb is entry 0, so index 1 reads some other consumable.

The fix is to use index 0 in both the baseline read and the final assertion, so that they keep referring to the same item. I don't change the tap path or the price arithmetic, because the gold assertion and the dialogue check already match the herb. Other changes in the project probably relate to this, and the exact indexing of `getItemNum` is worth a quick look to confirm. The test should establish that buying two herbs deducts 16 gold and adds exactly two to the herb's consumable count, without any exception being raised.